When the water gun is taken out of an animal's hand and put down, its "WaterGun" sound keeps playing. Putting the gun down should silence all of its sounds, the same as it already does for the looping water sound. A stray looping sound after release sounds broken to players.

The water gun item plays two custom sounds when it fires. The looping water sound keeps its id in soundId, is started only when none is active, and is stopped through StopCustomItemSound when the gun is let go. The "WaterGun" sound is also started with looping set to true. But its return value is thrown away, so nothing can stop it later. Each time the firing path runs, another copy may start as well. I'll handle it the same way as the water sound: keep its id in a new nullable gunSoundId, start it only when that is empty, and stop it and clear it next to soundId in the release path. Stopping by id is better than stopping every "WaterGun" sound, because that could also silence other guns in the scene.

The test goes in the Park scene. It puts the gun in a cat's hand and plays ParkWaterGunLines. It checks that IsSoundPlaying("WaterGun") is true. Then it drags the gun out of the hand to an empty spot. It checks that the gun is no longer in RightHandArea.PossessedObjects and that the sound has stopped.